When M_61_1 hands off to M_61_2's battle in Pasai (TM_Pasai, PS_F1_A1), the player is walked past the intended spot beside the NPC. The final rightward step overshoots by the three tiles already moved at the start of the scripted path. The player should stop where the scene expects, and the story test should check that.

In Mission_M_61_2 the scripted move is built as a MoveCtrlNode with three steps. It moves right 3, then up by toNpcY - player.tY, then right by toNpcX - player.tX. All of these deltas are computed before the player moves, from the starting tX. So the last rightward leg does not count the 3 tiles the first leg already covered, and the player ends 3 tiles too far right. The fix is to take those 3 off the final leg. I prefer this to changing the first step or the target, because the detour's shape, right then up then right, is probably intentional for routing around something on the map.

On the test side, the existing story test in GameTests runs M_61_1 at (81, 52) and then calls Story.Done(2138, 2139). Before that call I'll assert that PlayerControl.Instance.tX and tY equal (111, 64). That pins the exact stopping tile, so a future off-by-N in the move deltas fails loudly.